Several small lobby and option-menu features have no coverage at all today. Nobody checks that tapping the lobby character plays one of its voice clips, that opening the world map switches to the select music, or that the volume comes back after the TheOne arrow hides. Nobody checks the option panel's homepage button or the Google +1 toggle animation either. The cheat test and the shader-test-screen test assemble their objects by hand, not as a player reaches them. I want these behaviours exercised through the same command host players and scripts use, so regressions show up.

Right now the small-job tests cover things like the service-centre button, but the character voice, the world-map select music, the TheOne arrow's volume handling, the homepage link and the +1 button have no tests. Two existing tests also build their setup by hand. The cheat test creates a GameObject named "Cheat", adds the component, sets aniTypeIndex to 0 and steps the engine. The shader test constructs a MobileShaderTest object, attaches a SpriteRenderer to m_fist, gives it a material made from normal[1], and presses buttons through Engine.PressButton with a manual Step after each. Neither shows that the real scene wiring works.

For the new lobby test I log in, wait for UIManager.Instance.m_SceneLoad, and click Character_Voice. I then check that the AudioSource's clip is one of the PlayRandomSound clips, since the pick is random and I can't predict which one. Next I set the BGM to "music1" so the switch is observable, click Btn_Stage, and assert the BGM clip name is "select". For TheOne I record the current volume and turn it down with SetBGMContorl(0f). Then I toggle UITheOne.SetTheOneArrowobjActive on and off through the host's call command and assert the volume is back to what it was. Dropping the volume first matters, because otherwise restoration would pass trivially.

The option test opens Button_Option, clicks Btn_Homepage, and checks that the last entry of Engine.OpenedUrls is the expected address. I read the last entry rather than the first because other flows may open pages too. For the +1 button I click twice. After the first click the PlusOne_On animation state should be enabled, and after the second PlusOne_Off should be enabled, so the toggle is proven in both directions.

To drive the rest through the host I need three new commands. "button" presses a named button and steps twice so the press is consumed. "set" finds an active component by type name, sets a field through reflection, converts the value with the invariant culture, and steps once. If the component is not active it reports that rather than throwing. "load" loads a registered scene and steps twice. That in turn means registering MobileShaderTest as a buildable scene.

The scene builder also needs the missing objects wired in. That covers the Character_Voice child with an AudioSource, PlayRandomSound clips and a button hook, plus a select-music player on the world map. The option panel needs its Btn_Homepage and Btn_GooglePlusOne with the On/Off animation names. Once the shader scene builds its own fist sprite, the expected shader after toggling becomes mobile[0]. I should confirm that against how the scene sets up the fist's material, rather than keep the hand-built normal[1] assumption.

The cheat test still asserts enemyMaxCount starts nonzero and becomes zero, probabilityDeathFly becomes 0, and hero life is 1000. It just gets there via "set Cheat.aniTypeIndex 0". That depends on a Cheat component being active in the game scene, so it is worth checking the scene provides one. The shader test keeps its timeScale checks of 1 before and 0.001 after pressing Pause. What these tests should pin down is observable state reached through player-facing commands, not the internal construction.